The penalty/bonus manager builds a list row for a stored error entry in two places: when a new entry is added, and when an edited entry's type changes. Both work out the next per-type number (for example "1-4" after "1-1" and "1-3"), the red or green colour and the type, but each carries its own copy of that logic. The two copies have already drifted in small ways. I want a single definition of how a row is built, so Add and Edit cannot disagree, while the numbering and colouring users see stays the same.

Right now the Add command saves the new Error_Users and then builds a Cus_Error_Bonus inline. It takes the type from Selected_Type_Error_Bonus_Item.Id, numbers Stt by parsing the part after the first two characters of every listed Stt of that type, taking the max (0 if there are none) plus one, and picks red for type 1 and green otherwise. The Edit command builds a nearly identical object when Selected_Error_Item.Type differs from error.Type.Value and puts it at the old row's index. The only real difference is the source of the type. Add reads the selection box, while Edit reads error.Type. That is how the two drift apart: a change to numbering or colour in one place is easy to miss in the other.

I'll move the construction into one private method on the view model. It takes the Error_Users and builds the row entirely from that entity: Stt prefix, the filter used for numbering, colour, and Type from error.Type.Value. Keying everything off the stored entity is better than passing the selected type item in. Edit has no selection to pass, and the row should describe what was actually saved. For Add, error.Type is probably set from Selected_Type_Error_Bonus_Item.Id before SaveChanges, so the result should match today's. I still need to check where Add fills in error.Type and confirm it is not left null. If it were null, .Value would throw where the old cast of the selected Id did not. The comment explaining the numbering moves with the method.

Edge cases carry over unchanged. An empty type still yields "-1" after the prefix through DefaultIfEmpty(0). In Edit, the old row is still in the list while the new number is computed. That row has the old type, so it does not inflate the new type's max. The Substring(2) parse still assumes a one-character type prefix plus the dash, which holds as long as types stay single-digit. I'm keeping that behaviour as it is rather than reworking the numbering here.

Both call sites shrink to a single call: Add appends the result, and Edit assigns it at IndexOf(Selected_Error_Item). ResetAllInput and the save ordering do not change. A test should check that with "1-1" and "1-3" listed, adding a type-1 entry gives "1-4" in red. It should also check that a first type-2 entry gives "2-1" in green, and that editing a row from one type to the other produces the same Stt, colour and Type that Add would produce for that type.